The enemy test names carry numbered "Job" prefixes: Job19_EnemyBehaviour, Job20_EnemyHits, Job21_EnemyDeath and Job22_PlayerDamageAndEnd. A comment above EnemyAttackKinds also points back to "Job 19". These numbers come from an outside work list and mean nothing to someone reading the tests or a test report. The tests should be named only for the behaviour they check, and the comments should stand on their own.

EnemyTests holds four [Fact] methods whose names begin with JobNN_. The comment above EnemyAttackKinds begins "Job 19's other kinds" and so only makes sense next to the old Job19 name. The same JobNN_ and Rule_ prefixes run through the menu, run and prop test classes, and I am dropping them there too so the naming stays consistent. For this file I just strip the prefix, because the rest of each name already describes the test. I am not adding a suffix here, unlike the prop tests, where the remainder is only a component name and needs one. I reword the comment to "Other kinds of foe" so it describes EnemyAttackKinds on its own terms.

The method bodies stay exactly as they are. xUnit finds tests through [Fact], so renaming them changes nothing about which tests run or how. The main check is that no two tests in a class end up with the same name once the prefixes are gone. I should also search the project for the old names in filters, scripts or docs, since anything that selects tests by name would need updating. The suite needs no new test. It should simply run and produce the same results under the new names.